The UI test helper answers modal dialogs, but it cannot yet drive whole profiles or ProfileForm. When an assertion or error happens inside a dialog answer, the test does not fail cleanly: the error escapes into the modal message loop and the dialog stays open, so the test that opened it may hang. A failure inside a dialog should close that dialog and then fail the test that opened it. Tests also need to press buttons by caption, mark thumbnails as relevant or not relevant, double-click a thumbnail, and read the image each list item shows.

Today `When` starts a 50 ms `Timer`. On each tick it looks for a visible form of the given class. Once it finds one, it stops and disposes the timer and calls `answer(form)` inside the tick handler. The caller is blocked in a modal `ShowDialog` or in a whole `RunProfile`, so the tick runs on that modal loop. If `answer` throws, for example through an xUnit assertion, the exception goes into the WinForms message loop and not into the test method. Probably it surfaces as an unhandled thread exception. The form is never closed, so the blocking call never returns.

I plan to post the answer to the form with `form.BeginInvoke`, so it runs on the form's own loop after the tick has finished and the timer is gone. I will wrap it in a try/catch. On an exception I record it in a static `failure`, keeping only the first one, and close the form so the modal call unwinds. A new `Check` then rethrows the recorded exception, wrapped as "failed in a dialog", and clears the field, so the next test does not see an old failure. I prefer this to a thread-exception handler because it keeps the failure tied to the dialog that caused it and makes sure the dialog closes. A nested `When` can close its own form and still report the failure. Each caller must call `Check` after its using block. The new `Profiles.Run` and the ProfileForm tests do this.

The new tests also need to reach private members. I am adding `Call`, which invokes a private instance method by reflection. It is needed for `OnMouseClick`, `OnMouseDoubleClick` and ProfileForm's `profileButton_MouseClick`, which only responds to mouse clicks. `Press` clicks the first button whose text, with "&" stripped, matches the caption. `Mark` clicks at fixed offsets below a thumbnail: x+10 for "-", x+86 for "+", both at y+106. Those offsets must match where `ThumbnailListView` draws its buttons, and I still need to check that. `Shown` reads the `Representation` from an item's `Tag`.

The tests should show several things. A failure thrown inside a dialog must reach the test through `Check`. Marking must set relevance to 1 or -1. Search must bring "Red" images to the top. New Session must reset the relevance values. A double-click must open `ImageForm` with the item's identifier in its title.